When the parser reads HBA port sections, the final port block comes out cut short, so fields near the end of that block are lost. In the host fixture, the third adapter's second port loses its AFWDelayedAck value. Every port, including the last, should be parsed in full.

The port-splitting loop slices strbldrHBA into blocks with Substring(pos1, len), then sets pos1 to pos2. It only advances pos2 to the next "Displaying Port inst" marker while j is below portMatchCount - 1. As the existing comment says, len is not recomputed, so the final slice reuses the previous block's length. The last block therefore gets a length that has nothing to do with where it really ends. In the fixture, the third adapter takes port sections 4 and 5, so its second port is that final block, and its trailing fields like AFWDelayedAck drop off.

My fix is to recompute len at the end of every iteration. When pos2 is beyond pos1, the block runs to the next marker. Otherwise, on the last block, where the advance found no further marker and pos2 is -1, it runs to strbldrHBA.Length. I would rather do this than special-case the last Add, because every block then gets its length the same way. The stale comment gets rewritten to match. The test should pin a field that sits late in the final port block: AFWDelayedAck equals "on" on hbas[2] Port[2]. The existing IP address assertions still cover the earlier ports.